The report code is full of casts that convert a value to the type it already has, such as `(int)(-1)` into an int field or `(UInt32)0` for a literal. They add noise, trigger analyzer warnings about redundant casts, and make readers wonder whether a conversion really happens. Please tidy these away across the codebase without changing any behaviour: every line, colour, angle and font lookup must produce exactly the same result as today.

In the xlsx shape conversion, `shapeData.lineColor = (int)(-1)` casts an int literal to int, and `(int)draw.xfrm_rot/60000` casts before dividing. The rotation cast only matters if `xfrm_rot` is not already an int. If it is int, as the truncating comment about 60000ths of a degree suggests, then dropping it leaves the same integer division and the same truncation. I still need to confirm the declared type of `xfrm_rot` and of `shapeData.angle`. Otherwise the compiler will reject the assignment, or the result could change to a long or a floating-point division.

`GetFont((UInt32)0)` becomes `GetFont(0)`. A constant 0 converts implicitly to uint, so this is fine with a single `GetFont(uint)`. But if an int overload also exists, overload resolution would pick it instead, so I have to check the overloads on `xlsxBookData`. The same pattern runs through the other files: `cce` sums, Rectangle coordinates, `reportInfoArray` indexing and header and footer margins. Each is only safe where the source is already the target type, for example a generic list of ReportInfo and int fields. I'll let the compiler flag any place where a needed narrowing or explicit conversion disappears. A test should pin down a rotated shape's angle, for instance that 5400000 still yields 90, a no-fill line still giving -1, and the default font point.